In the RLS2020 laser detector, the method that builds the per-step detection distances stores the detection-area distances from `_map.GetDetectionAreaDistances()` in a local called `dist_btwn_points`. The name reads as "distance between points", which suggests a spacing between neighbouring samples rather than the per-point detection-area distances it really holds. It also breaks the camelCase naming used for locals elsewhere in the code. I want the local renamed so it says what it holds, with no change in behaviour. Both the full-range branch and the active-step branch must keep computing exactly the same `tmpDists` values.

The method fetches the detection-area distances once into a local array. It then fills `tmpDists` in one of two ways. When all steps are used, it walks every step and reads the array in reverse at `TotalStep - step - 1`. Otherwise it walks in strides of `ratio`, reads at `ActiveStep - j - 1`, and copies each result into `step + 1`. In both paths each value is first capped at `_searchInit.Distance[step]`. It is then floored to `Int32.Parse(AreaOffset)` whenever the raw measured value is not greater than the offset. The problem is only the local's name, `dist_btwn_points`. It implies spacing between points, but it holds the detection-area distances, and the snake_case form stands out against the other locals.

I'll rename it to `areaDistances`. That name matches the `GetDetectionAreaDistances` getter that supplies it and avoids the misleading "between". I considered a bigger cleanup, because the code itself invites one. The reversed index is computed twice per assignment, `AreaOffset` is parsed up to twice per step, and the cap-then-floor could collapse into a single min/max expression. I'm deliberately not doing any of that. The floor tests the raw measured distance rather than the capped value, and a rewrite could quietly change which value wins if `_searchInit.Distance[step]` were ever below the offset. Keeping this a pure rename means there is nothing to re-verify in the logic.

The local is declared and used only inside this method, so every use is in the two loops and the declaration. Nothing outside the method can depend on the name, so no other file needs to change. I need to catch every occurrence, including both ternaries in each branch. Missing one would simply fail to compile, which makes the rename easy to confirm. The comments around the loops describe the behaviour without naming the variable, so they stay as they are.

A test should fix the output of `tmpDists` for both branches with a known distance array, initial distances and `AreaOffset`. It should include a measured value below the initial distance, one above it, and one at or below the offset. With ratio 2, it should also check that each computed slot is copied into the next one. The same expectations must hold before and after the rename.